The menu tests don't cover several menu bugs being fixed. Escape from the store should restore the menu background and hide the store one. A plain tap on the menu should not turn the camera; vertical swipes should turn it up and down. Picking level 8 should keep Start disabled while that level is still locked, as level 4 already does. The tests should pin all three so they stay fixed.

Right now the camera test in MenuTests swipes left, then taps and waits only 0.1 s before expecting camera_rot_left to run in reverse and camera_rot_up to follow. That test passes only because of the bug: in rotate_cam a swipe under 80 pixels falls through to call_up. With that logic corrected, a tap must turn nothing. So I tap, wait 2.6 s, and assert that neither camera_rot_left nor camera_rot_up is playing. Then I do a real drag from y 300 to 500. That still reverses camera_rot_left at speed -1 and then plays camera_rot_up. A drag back from 500 to 300 should now reach call_down, so after the waits I expect camera_rot_down. The waits are longer than the 2.5 s gaps already used, probably so each animation finishes before the next touch.

For the Escape test, I open the store with store_View and wait 2.1 s for the transition. Then I press Escape and wait 1.1 s. I assert that menu and bg_Menu_Sprite are active and bg_Store_Sprite is not. Checking only that the menu is active would miss the stale background.

For level 8, the level 4 check already shows Start disabled in this test's state, so the level 8 button should give the same result. Before, it always enabled Start, whatever level was unlocked. Level 9 gets the same guard, but I'm testing only level 8 here.